Three UI test classes (UCSheetTests, UrlCommandTests and the Editors tests) each declare a private UCSheet subclass and repeat the same code that seeds the EMP employee table with Anna and Ben. Any change to the fixture must be made three times. They should share one sheet and one seeding routine.

Right now UCSheetTests and UrlCommandTests each define a private EmpSheet. Its constructor passes the velvatixCmdArgs to UCSheet and sets _List from BO.HR.EMPInfoList.GetEMPInfoList(). The Editors tests define a private Sheet that takes an IQueryWorkSheet, builds the "EMPQ" args itself and stores the given list. All three constructors also build the same EMP DataTable, with EmplCode and FirstName columns and rows E1 Anna and E2 Ben, and save it through DataStore.

I'll put one public TestSheet next to FormsHost, since FormsHost is already the shared test helper. It takes the args plus an optional list and falls back to the employee list when no list is given. That covers both existing shapes. The Editors tests then pass "EMPQ" and their list explicitly. A shared static SaveEmployees method holds the EMP seeding. Each test's CMD table stays local because the three use different columns.

No test behaviour should change. The existing tests should still pass unchanged, which shows the seeded data and the sheet's list are the same as before.